Several test classes each carry their own private one-line helper that simulates a click on a button through its tk2dUIItem. It is called Click in the hub tests and Tap in the shop and co-op tests, but the body is the same. This duplication invites drift, and anyone writing a new test has to copy the helper yet again. The goal is one shared way for any game test to press a button, with the same name everywhere. The tests should read consistently, and button presses should behave exactly as before.

Right now the hub tests define a static Click(GameObject) that takes the button's tk2dUIItem component and calls SimulateClick on it. The shop tests and co-op tests each define a static Tap(GameObject) with the identical body. All three classes derive from GameTest, which already offers shared helpers such as Scene and Find<T>. The copies exist only because nobody hoisted the helper into the base class. The name mismatch is an accident of each file being written on its own.

The fix is to move one copy into GameTest as a protected static Tap, next to Find<T>, and to delete the three local copies. I am picking the name Tap over Click because two of the three callers already use it. The hub tests also call Game.Tap("OnclickShop") for named taps, so Tap for a button object reads as the same idea. Fixing the other two files to say Click would touch more call sites for no gain. The body stays identical, so behaviour cannot change. A button without a tk2dUIItem still throws a null reference, exactly as it does today.

One thing needs a check. Leaving a private static Tap in a derived class would hide the base member and compile, possibly with a warning. That is the reason the shop and co-op copies have to go and not simply stay beside the new one. In the hub tests I have to rename every Click call site to Tap. These cover the stage buttons in the window-stage test, the buttonReceive taps on the bonus and daily mission rows, the two tutorial stage taps, and the shop tutorial tap on btnShopAll[2]. I should also check that Tap(...) does not clash with any static Game.Tap import or local overload. Those calls are qualified as Game.Tap, so it should be fine.

Edge cases are few because this is a pure move. The double taps on rows[0].buttonReceive and daily[2].buttonReceive deliberately check that a reward is not granted twice. Those tests must keep calling the helper twice in a row and must not be collapsed.

No new test is needed. The existing hub, shop and co-op tests are the check: they should compile and pass with unchanged assertions. Examples are totalCoin reaching 1000, receive[7] becoming 2, Tutorial reaching 4 and 5, and the scene switching to "Shop" or "LoadingGamePlay". That proves the shared Tap drives the buttons the same way the local copies did. I am adding a short doc comment on the base helper so future tests find it instead of writing another copy.